Several controls' property-changed callbacks convert the incoming value before writing it back with SetCurrentValue. The conversions add nothing, can fail or quietly turn a value into null, and carry comments that overstate their safety. The callbacks should simply write back the value they receive.

Each callback here, such as OnIconWidthChanged, OnIconHeightChanged, OnImageStretchChanged and OnIconImageSourceChanged, writes newValue back with SetCurrentValue. First it unboxes to Int32 or Stretch, or applies "as ImageSource". SetCurrentValue takes an object, so the value is boxed again straight after being unboxed. The hard casts depend on the registration type, and the "as" form would silently write null if a mismatched value ever arrived. The comments explaining why the casts hold do not agree with each other. I would rather pass newValue through unchanged and let the dependency property's own type check reject a bad value.

This is the same pattern in every control in the namespace, so I am applying it everywhere, and the cast comments go too. The comments about non-recursion still hold because the value written is unchanged. A test should set each property via a binding and via a style, then confirm the value round-trips, no exception is raised, and the binding is still in place afterwards.